The rendered glyph bitmap is cut off on the right. Because horizontal DPI is 120, a 180-pixel-wide target covers only 144 units, so the last glyph, placed at 114, is clipped. The output should show the background's full width so every glyph appears whole.

The code renders a visual into a RenderTargetBitmap at 120 DPI horizontally and 96 DPI vertically, with a 180 by 180 pixel target. Horizontally that covers only 180 × 96 / 120 = 144 units, but the background is 200 units wide and the last glyph sits at 114. Anything past 144 is dropped, so that glyph gets clipped. Vertically, 180 pixels at 96 DPI map to 180 units, which is fine.

I could drop the horizontal DPI to 96 to fix the scale. But the uneven DPI looks deliberate, probably to exercise anisotropic scaling. So I keep both DPI values and widen pixelWidth to 250, since 250 × 96 / 120 = 200 units, exactly the background width. pixelHeight stays at 180. I also update the comment to match the new arithmetic. Any expected-image baseline or size assertion tied to this output probably needs updating. A test should pin down that the bitmap is 250 by 180 and that the final glyph's right edge is rendered.